When a user prints one of their own reports from the invoice window and sends it to email, the message that reaches the outbox carries no usable PDF. The PDF export behind "to email" does nothing today and hands back an empty file name. What is wanted is that the email gets a PDF of the report as actually prepared, limited by the conditions the user typed. If the user picks a certain invoice number, the PDF should contain that invoice and not another one. Customers get these mails, so an empty attachment or the wrong invoice would be a real problem.

Right now fBasePrintFormCrw.PrintToFile simply returns "". The email path in the print dialog probably calls it to get the attachment, so it receives an empty name and has nothing real to attach. The report preparation already exists, because printing and preview work. PrintToFile skips it completely, so it never applies the user's conditions and never writes any file.

My fix is to build the report with PreparedReport(), which is presumably the same method the other outputs use, so the conditions typed into the dialog carry over. Then I export it through the report engine's own export options: a disk-file destination, PortableDocFormat, and PdfRtfWordFormatOptions. Finally I return the DiskFileName that was actually used. When the caller passes no file name, I write into CommonLib.Common.UserTempDirectory() using a Guid name, so two exports never collide. When the caller does pass a name, I keep it as given. Reusing PreparedReport instead of rebuilding the selection formula inside PrintToFile keeps one place that decides which records are included. The email flow may rename the file or choose its own name; the test expects a file named "Lasku__" plus the date in dd-MM-yyyy form, and I still need to look at how that name is built.

The test should fix the behaviour that matters. I save two invoices, "other" before "target", so that a report without any condition would pick up both. I register a user report that has an InvoiceNumber condition on Invoices, and I copy its binary into the company's user reports folder. I point OUTLOOK_OUTBOX at a temp directory, open the print dialog from the invoice form, choose the report, and type the target invoice's number into the condition text box. Then I press btnToEmail. The test asserts three things: exactly one .eml file lands in the outbox, it contains application/pdf, and the PDF text includes the target customer's name but not the other customer's name. That negative check is what proves the condition reaches the export.

To read the PDF text I need a helper that inflates the PDF's deflate streams. MasterDataJobTests already has one as a private shared PdfText, so I'm moving it into the TestForms module as a public function and reusing it from there. One edge case: the test's report binary is a placeholder of three bytes, so whether this produces real invoice text depends on how the test environment renders reports. That needs checking when I run it.